The group methods that compute a model's volume and surface area have unreadable hash-like names. That makes the volume and surface bookkeeping in the preview builder, the report, the layer preview list and the graph panel hard to follow and easy to misuse. Callers should read as what they do, and their results should stay exactly the same.

In the preview builder, adding a group calls one opaque method on it for the new volume. It subtracts GetInkjetHeight from that to get the added model volume, and it adds a second opaque method's result to Surface. With a secondary profile, each child's support volume comes from the same opaque volume method. Nothing in these names says which one is volume and which is surface area. That matters most here, because the comment stresses that the model volume is a difference of two group values.

I am renaming the two methods on the group type to ComputeVolume and ComputeSurfaceArea. I am keeping their signatures and behaviour, so this is a pure rename and not a wrapper layered over the old names. Every caller has to follow: the graph panel that calls both for their side effects after SetOriginalSize, the report's size string, and the layer preview list. A change-notification method in scene state gets the same treatment and becomes OnObjectsChanged. Other references probably exist and still need a search. A test should pin down that volume, surface and report output are unchanged after the rename.